The player's play counts (balls hit, swing seconds, holes won, holes finished) are stored twice: locally in PlayerPrefs and in PlayFab user data. The local copy is read back at startup, so a fresh install, another device or a different account can start from stale or mismatched numbers, and the two copies drift apart. PlayFab user data should be the only record of these counts; local prefs should keep just the player's name and marker. The zip code should no longer be read from prefs at load either. This keeps the stats consistent wherever the player signs in.

Right now `LoadPlayer` reads the name, marker and an optional `_PlayerZip` from PlayerPrefs. It also seeds `_BallsHit`, `_SwingSeconds`, `_HolesWon` and `_HolesFinished` from their own prefs keys. Each increment method bumps its counter, writes it back to prefs and then calls `SendStats` to push it to PlayFab. So prefs act as a second, device-local store. Whatever a device last wrote wins at startup, even when the PlayFab data for the signed-in account says otherwise. That is the root of the drift.

I'm dropping the prefs reads and writes for the four counters instead of trying to reconcile the two copies. Merging rules would be guesswork, and PlayFab is already where the counts get sent. While I'm here, the name and marker reads become `GetString` with a default value, which behaves like the existing `HasKey` ternaries. I'm also removing the `_PlayerZip` read that set `defaultZipcode`. Whoever relies on that zip code needs a look so it still gets its value from somewhere sensible.

The catch is that the counters now start at zero in memory. They probably have to be filled from PlayFab user data elsewhere once login finishes. If an increment happens before that load, `SendStats` would overwrite the remote value with a small number. I need to check the ordering, or guard it, in the code that fetches user data. Old prefs keys stay behind on existing installs, but nothing reads them any more.

A test should confirm that `LoadPlayer` no longer picks up the stat keys. It should also confirm the increment methods leave prefs alone while still calling `SendStats` with the same keys. Swing seconds should keep their invariant-culture format.